The summary comment on the static partial class WebRequestManager sends readers to WebRequestManager.2.cs for the game-side pieces. That file name says nothing about what the file holds. The game-side half should be findable under a descriptive name, and the comment should name it correctly.

The XML summary on WebRequestManager sets out the split. The core class runs the request, reads the result in LateUpdate on the main thread, and picks the error behaviour from the ApiErrorConfig row for the API's screen ID. The game-specific parts live in another partial file: the URL, the error table, dialogs, the title transition and mission notification. Right now the comment names that file WebRequestManager.2.cs. The numeric suffix hides its purpose, so I am renaming the file so its name says it holds the game-side code, and I am updating this comment to match.

Only the file changes name. The partial class stays the same, so no member or call site has to move. The rename itself happens outside this file. I still need to check the Unity .meta file that goes with it and any other comments or docs that mention WebRequestManager.2.cs. There is no behaviour to test. It is enough that the project still compiles with both partial halves and that no stale reference to the old file name remains.